The promotion move's ToString and GetAllColoredTiles carry leftover noise: a string variable assigned twice before use, a redundant final copy into it, and an array resized to the length it already has. Clean these up so the code reads plainly, with identical output and tiles.

Right now ToString in the promotion move sets a String s to "", immediately overwrites it with "  = ", turns that into a char array, fills in the file letter, the rank digit and the piece letter, then builds a new string into s and returns s. The first store to s is never read and the other two only pass a value along, so I can take the char array straight from the literal and return new String(chars) directly. In GetAllColoredTiles the array is created with length 1 and then Array.Resize'd to 1, which does nothing. Dropping it leaves the single tile tagged 4 at (x, y) unchanged.

The same pattern appears in the en passant and castling ToString methods, the NEAT node's ToString, a trailing bare return in the SNN writer and a needless local in NEAT_NN.Mutate, so I'll tidy those alongside. No behaviour should change. A test should check that ToString output is identical for each piece letter case and that exactly one tile with tag 4 comes back.